When an ANY query is run against a name, CNAME answers are silently dropped. ALLRecord's CNAMERecords list and the combined RecordList never include them, even when the server returns one. This breaks callers who rely on the ANY lookup to see aliases such as www pointing to a host.

RecordDispatcher switches on the record type code. Type 5 currently sits in the group of cases that just break, so a CNAME in the answer is parsed past but never added to anything. Other types, such as NS (2) and A (1), have cases that construct the typed record. Each adds it to both composite.RecordList and the matching typed list before returning. The composite already has a CNAMERecords collection that stays empty. The fix is to move 5 out of the ignore group. It gets its own case, next to the NS case, that builds a CanonicalNameRecord from recordData and resource and adds it to both lists.

I follow the existing pattern. It builds a separate instance for each list rather than sharing one, as the NS and A cases do, and I keep that for consistency. A test should query ANY for an alias name like www.mail.example and assert that CNAMERecords holds exactly one entry. It should also check that ANY on the host still returns the expected RecordList count.